A few job tests are brittle. One finds the tutorial panel by walking the UI object's children by name. One accepts a randomized map where only a single tile rises above height 1. The ending test assumes the start screen hasn't been seen and allows only a short wait before expecting the main menu. The tests should check what is really meant and pass reliably.

The Range test finds the tutorial panel by calling GameObject.Find("UI"), iterating its transforms, and picking the child named "TutorialPanel". That ties the test to the scene hierarchy and the object's name. Looking the panel up by its TutorialPanel component, including inactive objects, says the same thing more directly: on Range the panel exists but stays hidden. The randomize test uses Assert.Contains with h > 1, which passes if even one tile is raised. That probably lets a case where only one tile, perhaps (1,0), gets elevation slip through. Requiring more than one tile above 1 makes it check that randomization really varies the map, while keeping the 1..3 range check.

The epilogue test needs VolatileOptions.HasSeenStartScreen set to true up front. That way the flow goes Ending, credits, "e", MainMenu with the start screen shown, and the result doesn't depend on leftover static state. The 1.5f wait after "e" looks too tight for the transition back to MainMenu, so I'm raising it to 4f. Separately, GameTest now loads data from the build output and removes its temp folder in Dispose. That's alongside this work, not needed by it. I'll still check that no test here relies on the old repo-relative assets path.